In the customer and address lookup dialogs, pressing Enter on a grid row should hand that row back and close the dialog. Under Mono the grid moves to the next row first, even though Enter is marked handled. The wrong row, or none, comes back.

Today dataGridView1_KeyDown only sets e.Handled for Keys.Return. It relies on that to stop the grid moving to the next row, and relies on the later KeyPress to read CurrentRow and close. On Mono the grid advances anyway, so by the time KeyPress runs, CurrentRow is the row below the one picked. I can't make Mono honour Handled. Instead I call dataGridView1_KeyPress myself from KeyDown with a '\r' KeyPressEventArgs, while the current row is still the one the user chose. I also set SuppressKeyPress so the real WM_CHAR doesn't run the handler a second time. Closing and then handing over again would be wrong, because the grid can still get that WM_CHAR after Close. The other lookup form has the same KeyDown and needs the same fix.

Tests should open each form with ShowDialog, as the app does, pick a row, and send WM_KEYDOWN and then WM_CHAR through the grid's WndProc. They should check that the dialog is hidden and that the picked row's values come back. The existing double-click and KeyPress cases should still pass.